A bed made through the admin centres (locations) screen is saved with no bed status. The inpatient flows then cannot use it: a patient cannot be moved onto it. New beds should start out empty and be usable at once. Tests should cover locations made through that screen.

The test Browser helper can sign in, choose a work place and make a centre, but it has no way to make a location through /Admin/Locations/CreateOrUpdate. The inpatient tests therefore only use locations they seed themselves. The admin controller sets BedStatusType to Block for a ServicesReception and to null for everything else, so a Bed made there has no status. ChangeBed probably expects Empty and then sets InUse. My fix is to have the controller give a Bed the status Empty. The other way would be to make ChangeBed treat null as empty, but that only patches one consumer, and it leaves the stored data wrong for every other query that looks at bed status.

To drive this in the tests, I add an AddLocation helper to Browser. It looks up the parent's name and loads RenderLocations with ajax. It then posts LocationName, ParentLocationName in the form "name`id" and the LocationReceptionType, and returns the new id by querying for that name. Because of that lookup, the names used in tests must be unique. One test should check that a patient moves onto such a bed and that the bed ends up InUse. Another should check that the admission Create form offers a ward whose room and bed were all made on the centres screen.